The updater view model has some small readability problems. A loop variable named `subfolder` actually holds file paths, a `CopyFile` parameter is misspelled `ovewrite`, and there is a `using` for X509 certificates that nothing uses. Clean these up without changing behaviour.

The folder-deletion helper calls `Directory.GetFiles(folderPath, "*.*", SearchOption.AllDirectories)`. It clears the ReadOnly attribute on each result, then deletes the directory recursively. Those results are files, so naming the variable `subfolder` misleads whoever reads it next. I rename it to `file`. In `CopyFile`, the boolean parameter `ovewrite` decides whether an existing destination gets skipped. I correct the spelling to `overwrite` and update the one condition that reads it. Both are local names, and C# callers pass the argument by position, so nothing outside changes. The only exception would be a caller that passes the argument by name, and that is still worth a quick search.

I also drop `System.Security.Cryptography.X509Certificates`. That is only fine if nothing in the file references those types, so I'll confirm the project still compiles after removing it. No logic changes here: the attribute clearing, the recursive delete and the early returns stay exactly as they are. A successful build and the existing copy and delete behaviour staying the same are enough to verify it. No new test is needed.